The verification-code confirm handler creates its ShowWindowData twice. It builds an instance before the switch and then builds another inside the ModifyPassword case, so the first is thrown away. The generic name windowData also hides what the object is for. The code should be tidied without changing behaviour.

The confirm path returns early when there is no next window. Otherwise it creates a ShowWindowData and switches on context.nextWindow. Only WindowID_Login_ModifyPassword is handled. That case creates a second ShowWindowData, fills a ContextDataModifyPassword with the phone number and the entered verification code, and passes it to UICenterMasterManager.Instance.ShowWindow. The allocation before the switch is dead, because the case overwrites it straight away. I'll drop the inner allocation and keep the outer one, and rename the variable to showData so it reads as the payload for ShowWindow.

Moving the allocation into the case would also work. Keeping it outside leaves room for more cases that share it, and the existing comment already says other targets do nothing. Behaviour should not change: the same ShowWindow call gets the same contextData, and an unhandled nextWindow still shows nothing. A quick check should confirm that the ModifyPassword window still opens with the phone number and code. This is in the same spirit as removing the duplicate version-name read elsewhere.